The auth code hard-codes the full claim-type URIs for role and name claims. These long literals are easy to mistype, and a typo quietly breaks role checks or Identity.Name. The claim types produced should be the framework's standard ones, and the code should read clearly.

In AuthService, when the server's claims come in, I compare each key against the literal role URI. I split the comma-separated value, e.g. "Admin,Manager", and add one role claim per entry, again typed with the same literal. The client authentication state code builds its first claim with the literal name URI, so that Identity.Name resolves. Nothing is broken in behaviour today. The risk is that the literals must match what ClaimsIdentity expects character for character, and nothing checks that at compile time. I replace them with ClaimTypes.Role and ClaimTypes.Name, which hold exactly these strings, so behaviour should not change.

The check and the claims it creates both use ClaimTypes.Role, so the two cannot drift apart. The name-claim sites in the other file get the same treatment. Each file needs a System.Security.Claims using, which probably already exists since Claim is used. I leave the splitting as it is: empty segments or spaces around commas still become roles as before. A test should give "Admin,Manager" under the role key and assert that IsInRole returns true for both. It should also assert that Identity.Name equals the user name.